In the code that fills the weekly hour grid from a data row, the local variable `dayLetter` holds a value like "D0" made from the day number, which is not a letter. The name misleads readers and should describe what it holds. Behaviour must not change.

The loop over days and hours builds a string such as "D0" from the day index. It uses that string twice: once to form the checkbox name, like checkBox_D0_H05, and once to form the key into the dynamic row, like D0_H00. The variable is called `dayLetter`, but it holds a prefix plus a number, so anyone reading it could expect "M" or "Mon". Other files in the same cleanup are dropping unused or one-use locals. Here the value is used twice, so inlining it would repeat the interpolation. Renaming it to `dayCode` is the better fit.

Both uses have to change together, along with nothing else. The control-name format, the key format, the recursive Controls.Find and the skip-on-missing behaviour all stay the same. A test should confirm that the same checkboxes get ticked for a given row as before.